Analysis metadata is inconsistent: each analysis declares its group and data capabilities with its own names (CrossSample, Scalar, Econometrics, Unknown, Undefined, Return and more). The analysis list should group analyses consistently, and input/output compatibility should be judged on one shared set of capability values.

Cross sampling (Scalar2) currently sits in its own CrossSample group and reports Unknown for OutputCapabilities, because its output type depends on the chosen calculations. The other analyses have the same problem with their own one-off values: Regression uses Mathematical and Channels, Scalar uses a Scalar group and E-prefixed flow flags, FrequencyConversion uses Data and Series. Nothing lines up, so grouping in the list and checks on which analysis can follow which are unreliable. I am moving everything onto one small set: Statistical, Transformations and Presentations for groups, and TimeSeries, OrdinalSeries, Report and None for capabilities.

Cross sampling does the same job as Scalar, so it belongs in Statistical too. For its output I pick None rather than guessing at TimeSeries or OrdinalSeries. The output really does vary, and None is the honest value in the new set, since Unknown probably goes away along with the other old names.

Other things to check:
- The summary comment above OutputCapabilities still explains Unknown, so it needs a look.
- Every remaining use of the retired enum members needs a look.
- A test should pin down each analysis's group and capability values, and confirm that Scalar and Cross sampling share the Statistical group.